The Loc_04 test in the location tests jumps over the middle of the location. It enters with the piano already won and the Loc_06 items already in hand, so it never plays the path a player actually takes. The zn_1 piano key, the music room's herbicide, the piano's rake, placing the piano keys, and the piano win that raises the stairs and opens Loc_06 all go untested. The test should instead walk the location in order from a fresh arrival and check the hints and results at each stage. Then regressions in those steps get caught.

Today the Loc_04 test calls Enter with a long list of checkpoints that already covers the music room herbicide, the piano rake, both piano-key uses, loc04_MG_Piano_WIN and the Loc_06 scissors and book key. It also hands over Item_scissors and Item_book_key. It then asserts that StepsParticles exists and loc04_AnimationsStepsRiseOff is checked, as if the stairs had already risen. From there it only exercises the desk and the book key. So the piano mini-game, the music room and the stair-raising transition are never driven by the test. They are only assumed by the preset state.

I want to enter Loc_04 in the state a player has on first arrival, coming from Loc_03 with only Item_piano_keys. The checkpoints that make that plausible are loc03_dialog_harlequin, loc02_zm03_add_Item_PianoKeys, loc03_zm1_item_piano_key and loc03_zm2_add_Item_piano_keys. The first hint should still point at zn_1. Clicking it and taking ITEM_piano_key should leave nothing else to do there yet, so I close the zoom and expect the hint to move to GO_MG_music_room.

Next I walk each mini-game. In the music room I check the loaded level name and pick up ITEM_Herbicide. I go back through UIController.Instance.GoTo("Loc_04"), because that mirrors leaving by the map rather than by a button. Then the hint should send me to GO_MG_piano. There I take ITEM_rake, expect the hint to name Item_piano_keys on USE_piano_key_0, use it, and go back the same way. I'm not fully sure every hint in between stays stable after the map return, so running the host for a couple of seconds after each GoTo seems prudent.

The piano can't be won inside Loc_04 alone, because the Item_key_piano comes from the queen in Loc_11. Rather than play through Loc_11, I check loc11_Dialog_End_Add_key_piano and Carry the item, the same way the other tests simulate later arrivals. After using it on USE_key_piano, the tune plays through the hint. So I call Hint() once and run the host for a few seconds. After that I can assert loc04_MG_Piano_WIN, that we are back in Loc_04, that Loc_06 is now in the profile's Locations, and that the stairs rose: loc04_AnimationsStepsRiseOff and StepsParticles. This is the piece most worth pinning down, because it is what opens progression.

After that I simulate returning from Loc_06 the same way. I check loc06_add_ItemScissors and loc06_zm02_add_Item_BookKey and carry Item_scissors and Item_book_key. The hint should come back to zn_1, since the desk now has its notes to cut. I reopen zn_1 before the existing scissors sequence, because the old test relied on the zoom still being open from ITEM_piano_key. The rest stays as it is: scissors on Use_Notes, disabled control until EndAnim, scissors still held, the note taken and the desk closing, then zn_2 and the book key.

One edge I should keep in mind is that the checked state must match what the game grants, or hints may point elsewhere. If an assertion on a hint fails, that is the signal that the preset checkpoints are off. I would not loosen the assertion for it. I'll also rename the test so its name describes the wider path it now covers.